The camera's projection setup in the game is hard to read. The field of view is a bare decimal literal, and the aspect-ratio expression carries casts that add nothing if the screen getters already return floats. The goal is to make the intent obvious at a glance without changing the rendered view.

The camera builds its projection with Matrix.CreatePerspectiveFieldOfView. The field of view is passed as the literal 0.7853982f, and the comment above it explains that this is pi/4. The aspect ratio casts both GlobalProperties.getScreenWidth() and getScreenHeight() to float before dividing. I want to use the framework's named constant for pi/4 so the comment and the code say the same thing. This matches the cleanup elsewhere, where bare 0 arguments become SpriteEffects.None. Defining my own constant would only duplicate what the framework already provides.

Dropping the float casts is correct only if both getters return float, and I need to check that before relying on it. If they return int, the division truncates: a 16:9 screen would get an aspect ratio of 1, and the picture would be stretched. In that case the casts have to stay. The existing comment notes that a ScreenY of 0 gives an infinite ratio, and that remains true. A test should pin the projection matrix for a non-square resolution, such as 1280×720, so it matches what the current code produces.